Comments in the value-parsing utility say that format failures become ErrorRegXMLParsing, but the code throws ErrorCode.XMLParseError. Readers looking up the documented name find the wrong code. The comments should name the error code that is actually thrown, so that callers handling parse failures rely on the correct one.

The generic conversion helper lowercases the input for bool and bool? targets and calls bool.Parse, so anything other than true or false throws FormatException. The catch block turns only FormatException into an ErrorCodeException carrying ErrorCode.XMLParseError. Overflow, invalid cast and other failures pass through unchanged. Both nearby comments still call the wrapped code ErrorRegXMLParsing. That name probably no longer matches any enum member, so the comments send readers searching for something they won't find. The code is right and the text is stale, so I'm changing only the comments to say XMLParseError and leaving behaviour alone.

The same kind of drift appears in the DocumentTypeInfo summary, which says the message type defaults to UNDEFINED while the parameter default is MessageType.Empty. That gets the same wording fix. Other comments that mention outdated names probably need a search as well. Nothing executes differently, so no new test is strictly needed. A test that checks a malformed bool produces XMLParseError would still be a useful anchor.